The RG66 receiver test feeds the client its sub-device list and an online-status change by posting hand-built tuples straight onto the message bus. That skips the client's own handling of incoming device messages, so it never checks that a real message, with its path and session, becomes a mouse arrival or removal. The test could keep passing even if that routing broke. I want the test to deliver both updates the way the program receives them, through the client's message handling, and keep asserting the same arrivals and removals. The class summary should describe accurately what the test stands up.

Right now the test builds a client without running its constructor, wraps it in a ProfileViewModel, and subscribes to "OnDeviceArrival" and "OnDeviceRemove". It then sends ("rg66", JArray) tuples on MessageBus.Current under the contracts "s-rg66" and "s-rg66_driver". Those tuples have no path, so the client's dispatch, which reads a message's path and session, never runs. The test is really checking whatever listens to those contracts. It is not checking the client. That is the gap: the part that turns "/rg66/get_dev_info" and "/rg66/device_online" into arrivals and removals goes untested.

I can't construct a client normally because its constructor needs WPF's application. So I'll get BaseDeviceClient's non-public instance OnMessage by reflection and invoke it with PrimitiveMessage values. Both carry Session "s-rg66". The get_dev_info message holds the two sub-devices, and the device_online message holds status false for sub-device 1. The path now tells them apart, where before the separate "_driver" contract did. I prefer this to reproducing more bus plumbing by hand, because it runs the same entry point the program uses. A failure inside will surface wrapped in TargetInvocationException, which is acceptable in a test. The bus subscriptions stay open around both calls, so anything OnMessage publishes synchronously is still caught.

The assertions stay as they are. Only the online, enabled sub-device 1 should arrive, as MG646AB with path "rg66_Attach_1" and session "s-rg66_1". The later offline status should remove it. Sub-device 2 is offline and should never appear. I'll also rewrite the class summary. It should say that the test uses the device and its bus, which the Profile, the view model and OnMessage all read. It should also say that the bus writes the client turns into requests are read where they are posted.